In the leave-request (Adeiologio) form, the employee ("Εργαζόμενος") selector for filing requests on someone else's behalf appears only to admins or leave managers. Who may submit requests for others should follow that specific permission, not the role. Otherwise permitted users lose access, or unpermitted users keep it.

The component renders its content in branches. The branch right after the first one opens a RequiredLabel with the text "Εργαζόμενος" and probably an employee picker. Today that branch is guarded by AppUserExtensions.IsAdminOrYpeythynosAdeion applied to the current user from _appStateSrv. The guard ties "may choose another employee" to a role check. The actual rule is whether the user may submit aitiseis (requests) for others. The project already has AppUserExtensions.IsSubmitAitiseisForOthersEnabled, so I switch the condition to that helper instead of widening or rewriting the role check here. That keeps the rule in one place.

The earlier branch, which raises ErgazomenosSelectedIdChanged, and the contents of this branch stay as they are. I still need to check whether IsSubmitAitiseisForOthersEnabled covers admins the same way the old check did. I also need to find any other place that uses IsAdminOrYpeythynosAdeion for the same decision. A test should confirm the selector appears exactly when the new helper returns true and is hidden otherwise.